In the battle encounter code, StartShakeCamera computes the camera shake strength from the add_special_attack item level. It stores that value in a vaguely named local, `level`, which reads as if it were the item level itself. Rename it so the code says what the value is, to make this part of the tidy-up easier to read.

StartShakeCamera asks the BattleManager singleton for PlayerTurnData.GetLevelOfItemType(add_special_attack). It raises 1.15 to that power with Mathf.Pow and passes the result to BattleFxManager.ShakeCamera. The local holding that result is called `level`. That is misleading, because the item level is the exponent, not the result. What goes to ShakeCamera is a scale factor for the shake, so I'll call it `shakeIntensity`. The related cleanup elsewhere replaces the magic critical numbers (0.1, 5, 2) with named DiceBreakerRules values, so a clearer name fits the same goal.

I could inline the whole expression into the ShakeCamera call, as is being done for the timer's attack time. But here the line would get very long, and a named local documents what the number means. Behaviour stays exactly the same: same base, same exponent, same call. No test needs to change. A quick check that the shake still scales with the add_special_attack level is enough.